A pushover analysis has to track plastic hinge forces against each step's own solution result, not only against the result stored for a load case in the model's solver. Today a frame's internal force at a relative position can only be computed from a load case looked up there. Pushover hinge yielding, the capacity curve and the sway mechanism cannot be evaluated correctly until forces come from a given result.

Right now Frame.CalcReact(LoadCase, CubYon, YerIRel) looks up the result with Model?.Solver2?.FindResult(LCase). It returns 0 when there is no result or when T is below CubYon.F11_N. Otherwise it takes the end forces from res.StepOf.EndForces(this, res) and interpolates along L. The pushover hinge code needs N, M2 and M3 at a hinge's RelatifYer for a specific FESolver2.LCaseRes, such as one push step's result. That result is not necessarily the one FindResult returns for the load case. So I split the method. A new internal CalcReact(LCaseRes, T, YerIRel) does the work and takes LCase from res.LCase. The public overload keeps its signature, returns 0 for a null result, and otherwise delegates. The T < F11_N guard moves into the new overload, so it still returns 0 either way.

Duplicating the interpolation inside the hinge class would drift from this method, so I keep a single code path. I still need to check that the body after the split uses only LCase, res and local values. A portal pushover test should pin down the order of hinge yielding, base shears of 100/1.2 and 100, and the mechanism result.